The private helper called `Decoder` in the DWG text element code has a vague name that says nothing about its job, which is turning escaped Unicode sequences into characters. Rename it so its purpose is clear to readers, with no change in behaviour.

The private static method `Decoder(string value, bool hasUnicode)` sits next to a compiled regex that matches `\u` followed by four alphanumeric characters, and it also checks for `\U+` sequences. So its real job is decoding Unicode escapes in text pulled from the line. It has two callers in this file. One is the glyph-id parsing path, which passes `line.Substring(txtind)` with `true`. The other is the cleanup routine, which runs it after stripping the `p`, `H` and `T` format codes. The name `Decoder` reads like a type or a general-purpose decoder, and nothing in it hints at Unicode.

I'll rename it to `DecodeUnicode` and keep the signature and body exactly as they are. The method is private, so only those two call sites need updating, and no other code can be affected. I'm not changing behaviour, so no new test is needed. The existing tests for text that contains `\U+` or `\u` escapes should keep passing unchanged.